When a production movement is saved, whether as a new record or as a change to an existing one, the final weighted cost ends up holding the special-outputs figure. The last-purchase supplier ends up holding the purchases quantity. Both fields should store their own values, so that costing and supplier history for production movements come out right.

In MovimientosProduccion there are two blocks that copy the class fields onto the record, one around line 245 and one around line 274. Both set COSTOPONDERADOFINAL from _SalidasEspeciales and PROVEEDORULTIMACOMPRA from _Compras. This looks like a copy-paste slip: SALIDASESPECIALES is already set from _SalidasEspeciales a few lines above, and the neighbouring fields FECHAULTIMACOMPRA and VALORULTIMACOMPRA already use their own backing fields. So whatever the caller puts in the final weighted cost or the last-purchase supplier is thrown away, and wrong numbers get written in their place. The fix is to point each one at its matching field, _CostoPonderadoFinal and _ProveedorUltimaCompra. I should check that those fields exist with types that fit the record columns, since the supplier is probably text while _Compras is a number.

The same mistake is in both blocks, so both need the fix, or inserts and updates would disagree. I also need to look at whether any load routine or report in the project depended on the old wrong values. A test should save a movement with different values for special outputs, purchases, weighted cost and supplier. It should then reload it and check that each field holds its own value, once after the first save and again after a change.